Two step tests stop at the connecting-device step on Bridge_Concrete_2. Today each one copies the whole opening by hand: the anchor and anchor-point confirm, the anchorage device and its confirm, and the waits between. They should reuse the play helper's opening sequence so the two cannot drift apart.

Today `Play.Round` runs a whole round. It waits, clicks the anchor, goes through the lifeline inspection when the anchor is a lifeline (unless `miss` names it), then clicks the anchorage device and "AnchorageOK" and waits. After that it picks the first connector from the "A|B" options that exists in the scene and confirms with "ConnectionOK". Some tests in StepTests need to stop before the connector so they can assert fall height and the spawned building, or pick a connector themselves. So they repeat the click-and-wait sequence line by line. If the timing or a button name changes, those copies break on their own.

I'll move the opening part of `Round`, up to and including the anchorage wait, into a public `PickAnchorAndDevice(anchor, anchorage, miss)`. `Round` will call it and then handle the connector, so its behaviour stays the same. I'm not adding a flag to `Round` to stop early, because a separately named step reads better in the tests. The two tests will then call the new method. The existing assertions on fall height and the building name should still hold, which confirms the extracted sequence matches the old copies.